The nested wrapper class ObjectNPrivateSealedStBoVRVoBoVRBoVRBoVR1 inside VRTK_SDKManager declares its sixteen native method pointers, its constructor pointer and its class attribute in this file, mixed in with the wrapper members. The file should hold only the wrapper surface, with those declarations kept in one place elsewhere in the partial class. Several other wrapper classes are getting the same split. Nothing callers see may change: each wrapper must still call its own native method, and the constructor must still run the native constructor body.

The nested class is already declared partial. In this file it has an attribute carrying an unreadable name string, plus a block of static readonly IntPtr fields. Each wrapper method calls through one of them: NativeMethodInfoPtr_Method_Internal_Boolean_VRTK_SDKSetup_PDM_2 through _9, then _10 through _17, and NativeMethodInfoPtr_Method_Public_Void_0, which only the constructor uses. The comments on these fields warn that the name suffix pairs each wrapper with its pointer. A call routed through the wrong field runs a different native method with the same signature and raises no error.

Having these declarations here makes the file noisy. It also means the same plumbing is spread across many wrapper files. The other classes in this batch are being split the same way: ActionMenu's nested class and DrawingManager both become partial and lose their pointer fields from the main body. I want this class to match them, so that the pointer plumbing lives in one part of the type and the wrappers live in another.

I am moving the declarations, not rewriting the wrappers to look pointers up by name when they are called. The wrappers already reference these fields by name, and partial types let another part of ObjectNPrivateSealedStBoVRVoBoVRBoVRBoVR1 declare them without touching any call site. The fields have to stay static readonly, so whatever assigns them must be a static constructor or field initializer of this same type. Any part of a partial type may hold it, so I need to confirm where the assignments live now. The class attribute also needs a home in the other part. Attributes on partial declarations are merged across parts, so moving it is fine, but dropping it could break anything that resolves this type through it, and that needs a look.

Two edge cases concern me. First, if the pointers are set by field initializers and not by an explicit static constructor, the order of initializers across partial files is not defined, which matters if one initializer depends on another having run. Second, the visible suffixes start at _2, so _0 and _1 may already be declared in another part or may not exist. That is unclear, and I must avoid a duplicate declaration or a missing one. All of the names must survive exactly as written, _10 through _17 included, because every wrapper's pairing depends on them.

What else has to change is the part that receives these declarations. It must declare every field once, with the same names and modifiers. A test should confirm that the assembly builds with no duplicate or missing member errors, that each of the pointer fields is nonzero after type initialization, and that each wrapper still passes the pointer whose suffix matches its own name. The constructor should still invoke NativeMethodInfoPtr_Method_Public_Void_0 on the newly allocated object.